The enumeration analyzer mishandles a second sub-item in a nested list such as "1. First / a) sub / b) sub2 / 2. Second". The sibling "b)" never inherits its parent's number, so its numeric path is wrong and the ordering check misjudges it. Each sub-item after the first should carry the parent value (1 # 2 #) so that reliable nested lists are recognised.

In the ordering check over _geometricallySortedList, leading Int32.MinValue entries of the next line's NumericSymbolIndex are filled only when the next line is exactly one level deeper. So "a)" after "1." becomes [1, 1]. But "b)" follows "a)" on the same level, so its [Min, 2] is never filled. The LessThan comparison then sees the unset first entry, and the sibling probably sorts before the line above it, which breaks the list. I will keep rejecting a jump of more than one level and break there. In every other case, including same level and stepping back out, I will copy leading unset entries from the previous line. Copying from that neighbour rather than searching back for the parent works because the neighbour already carries the parent prefix. The copy still stops at the first set value, so "2." at level 0 stays [2].

The test builds the nested block and runs the segment context, the feature generator and the analyzer. It then asserts that the report ends with the exact sorted list: the levels 0, 1, 1, 0 and the symbol values "1 #", "1 # 1 #", "1 # 2 #", "2 #".